The code that merges GUID tags into the stored Azure notification tag string uses misleading local names. One is the misspelled "existOobjectIDs", and the others describe object IDs rather than tags. I want the names to describe what the values are, so the merge logic reads correctly. Behaviour must not change.

The method deserialises AzureNotificationTags into a List<Guid>, replacing null with an empty list. It then takes the entries of guidTags that are not already in the stored list and appends them. Finally it serialises the result back into AzureNotificationTags. The locals are named existOobjectIDs, newObjectIDs and listOfObjectIDs. The first is a typo, and all three suggest object IDs even though the values are notification tags. I am renaming them to existingTags, newTags and serializedTags. This is purely a rename: the null fallback, the filter, AddRange and the assignment stay exactly as they are. That includes the known behaviour, noted in the comment, that duplicates within guidTags still get appended. I am not fixing that here, because it would be a behaviour change.

This is part of a wider readability cleanup in this namespace. Another service drops redundant explicit generic arguments and casts from its OrderBy/ThenBy chain. Since nothing observable changes, existing tests that cover the merge should still pass. Those tests should pin down the serialised output for three cases: an empty stored string, an existing list, and overlapping input.